Several screens list toolbar buttons in GetButtons that the framework's ToolButton set does not provide. In this SPA01 screen it is buttonShowMsg. The screens should list only buttons the framework actually has, so the toolbar definitions compile against the current framework and match what users can click.

In this screen, GetButtons builds CommonButtons from Add, Save, Delete, Refresh, buttonShowMsg, Close and MultiLanguage. The framework's ToolButton has no buttonShowMsg member, so that entry cannot resolve. The fix is to drop it and keep the rest in the same order. I leave it as an inline comment so the next reader sees why it is missing. The fbi array setup that follows stays as it is.

I could map it to a custom entry in SelfDefineButtons, the way another screen turns None into a self-defined button. That would need a handler, though, and nothing here probably handles a show-message click. I still need to check ToolStripItemClick for any case that refers to buttonShowMsg, since that would fail too. A check should confirm the screen compiles and its toolbar shows the six remaining buttons in order.